Several parts of the intro test scene are built wrongly. The room is open, so a look ray aimed away from objects can hit nothing. The fishing puzzle does not hang together: its hook and rope do not follow the pole, the scaled pole distorts anything moved under it, and the key sits directly below the hook instead of where the pole is dragged to. The heart-balance puzzle's view is framed poorly. The scene should be a closed room, the fishing rig should behave as one pole-hook-rope assembly, and both puzzles should be winnable in the scripted job tests.

Right now `BuildIntro` lays down only a 60 by 60 floor before building the player. Nothing bounds the space above or around it, so a crosshair ray pointed at the sky or past the edge hits nothing. The input manager's `GetRayCastObject` is what the `aim` step in the test host steers against, so empty rays probably leave the raycast result null or stale. I'll close the room with a ceiling whose underside sits at 6 and four walls 6 high, one thick, with their inner faces at x ±21 and z ±23. The floor still spans the whole footprint, and every puzzle placed so far sits well inside these walls.

The fishing puzzle is the bigger problem. Hook and rope are currently children of the puzzle root, while the pole is a separate part scaled to 0.3 by 0.5 by 0.3. The puzzle moves the hook and pole in their parents' local space, so when the pole is dragged the hook and rope stay behind. If I make them children of the pole while the pole keeps its non-uniform scale, every local offset on the hook gets squashed. For that reason the pole becomes unit scale, and the puzzle root stays at `Vector3.one` for the same reason. Then I parent the hook and rope to `mFishingPole` instead of the puzzle root. I'll keep the hanging geometry consistent: the pole at y 3.6, the hook at 2.1, and the rope centred at 2.85 with length 1.5, so the rope runs exactly from hook to pole.

The key currently sits straight under the hook at z 6, so the puzzle starts with nothing to do. It moves to z 7.5, further along the direction the pole is dragged, and the puzzle volume shifts to (9, 1, 9.5) to cover that ground. In the puzzle script, the per-frame win check runs when `checkForCollision(mScrollSensitivity, Vector3.up)` returns true. That condition gets negated so `CheckWin` runs when something is right above the hook. With the hook now riding on the pole, the old condition probably never lined up with a caught key. I still need to confirm what `checkForCollision` returns in each case inside `s_Hook`.

The trail object for the fish is assigned straight into `mMotionTrailPrefab`. I'll stop registering it under "Trail" in the resources table. Before I do, I need to check that nothing else looks it up by that name.

For the heart-balance puzzle, the comment fixes the win point at (-4, 3.5, 13). The current third argument of `Puzzle`, (-4, 4.5, 9.5) with 20, frames it too tightly. I'll move that point to (-4, 5.5, 8) and raise the number to 30. I'm reading these as the puzzle's view position and angle; I should verify that against the `Puzzle` helper. The pedestal and wedges stay where they are.

Tests should pin down a few things. Dragging the fishing pole carries the hook and rope with it. Lowering onto the key at z 7.5 and reeling up triggers the win. Aiming into empty directions in the intro still reports a ray object. The heart puzzle remains solvable with one wedge step and one weight from the new view. The companion test changes cover inventory and aim-by-name behaviour, and they should keep passing with the walls in place.